The total game time on the stats page is sometimes wrong near an hour boundary: just under an hour of play can show as "1:59:59" instead of "0:59:59". The hours, minutes and seconds shown should always agree with the stored total.

The stats page reads "TotalGameTime" as float seconds. It gets hours by multiplying by 0.0002778f and minutes by multiplying by 0.0166667f, then truncates. Both constants are slightly larger than 1/3600 and 1/60, so the truncation rolls over a little before the real boundary. For example, 3599.8 seconds gives 1.00002 hours, so the hour reads 1, while the minutes (59) and seconds (59) are still taken from below the boundary. The result is "1:59:59". As the total grows, the error grows too, and the hour flips earlier each time.

I will divide by 3600 and 60 instead of using rounded reciprocals. That keeps all three fields based on the same exact boundaries, and the seconds field already uses % 60 on the same value. I will also reword the comment, since it no longer needs to explain the factors. A test should check that 3599.8 gives "0:59:59", 3600 gives "1:0:0" and 7384 gives "2:3:4".